The equipment tests only cover protecting the hero's held equip. Enchanting is not covered: the flow that opens the equip's upgrade from the hero equip tab, fills the material slot with a spare equip, and upgrades. We want a test that drives this flow through the UI against the test server. It should check that the popup confirms completion, the enchant level rises, the enchant gold is deducted and the consumed equip disappears. That way regressions in the upgrade screen or the hero/enchantequip request get caught.

Right now the equip test class has one job. It opens the city hero list, goes to the shown hero's equip tab and toggles protection, which drives hero/protectequip. I want a second fact that reuses the EquipTab helper and exercises enchanting. Before acting, I look up the held MsgEquip on the server account by the equip_id the view shows. I also record the lord's gold and the equip count so I can check the server-side effects afterwards rather than trust the UI alone.

The path goes through view.upgradeBtn, which opens EquipManagePopup. Its PromoteManageTab lists material slots in stuffGrid. Those slots fill in asynchronously, so I wait for the first cell to exist before tapping btn_auto through the tab's ButtonHandler. After that I wait again until that cell carries an equip. The auto-pick should choose an unequipped spare, so I assert its Hero_id is empty; a material worn by some hero would be a real bug. Then btn_upgrade should send hero/enchantequip and show CompletePopup.

The assertions should pin the outcome, not the UI wording. They check that held.Enchant_level becomes 1, that gold drops by exactly held.Enchant_gold, and that the account has one equip fewer. The cost is read after the enchant, so I'm assuming Enchant_gold describes the cost just paid. The test server probably needs a spare equip seeded and an enchantequip handler, so other files likely change too. That still needs a check. The class header comment should also mention the enchant job.